For the customer whose Parametros row has Descripcion 'PAÑO FRUITS', the upgrade should turn on the new Permitir_borrar_componentes_en_cierre setting. Today that customer's row stays NULL after the upgrade, so they do not get the intended behaviour for deleting components at close.

Right now this upgrade step runs the customer-specific statement before the ALTER TABLE that adds Permitir_borrar_componentes_en_cierre. It also never does an update. The dynamic SQL passed to sp_executesql is a SELECT of a string literal that only contains the UPDATE text, so it just returns that text as a result row. On top of that, the column does not exist yet when that block runs. The result is that the PAÑO FRUITS row stays NULL like every other row, as the comment about the nullable column says.

I'll move the customer block after the ALTER and have sp_executesql run the UPDATE itself rather than select its text. I'm keeping it inside sp_executesql instead of a plain UPDATE so the column name isn't resolved when the batch compiles. The column is added by a separate ExecuteStoreCommand, but the deferred form avoids any compile-time binding issue. A test should check that after the upgrade every Parametros row reads 1 when a PAÑO FRUITS row exists, and that rows stay NULL otherwise.